The level-exit marker code is hard to follow. It keeps two marker models in fields that differ only by a trailing "2", so a reader has to find the render logic to learn which model is shown while pickable items remain and which once they are all collected. The model loader names its material array "md3Mtrls", which suggests an MD3 format that has nothing to do with it. Names like these invite mistakes, such as swapping the two markers. The names should say what they mean, and the game must look and behave exactly as it does now.

The end-of-level marker works with two parallel sets of state: markMesh, markMaterial, markTexture and markFileName, plus a copy of each with "2" on the end. CreateEndMark takes fileName and fileName2, stores them, hooks OnResetDeviceEndMark to DeviceReset and calls it once. That handler loads both models through LoadModel. At render time, map.HasItem() picks the set: the first set while any pickable item is left, the second once everything is collected. The only place that meaning is written down is a comment beside the render code.

That is the whole problem. Nothing is broken, but the meaning of "first" and "second" lives in three conditional expressions and one comment. LoadModel has the same kind of issue. It calls Mesh.FromFile with MeshFlags.SystemMemory and gets an ExtendedMaterial array back, but the local is called md3Mtrls. That name hints at a file format and a shortened word that tell a reader nothing true about the loader.

I am going to rename the fields and parameters after the state they stand for: an incomplete marker and a complete marker. The ExtendedMaterial local becomes extendedMaterials. I did think about a bigger restructure, because the code clearly invites one. I could group mesh, materials and textures into one small type, or keep a two-element array indexed by completion state. Either would remove the parallel fields. But each would also change how LoadModel's out parameters are filled and how the render path selects a model. I want this step to be a pure rename with no behaviour change, so any later refactor can be reviewed on its own. The conditional stays exactly as it is, with only the identifiers replaced, and the comment is reworded to match.

The main risk is getting the mapping backwards. I have to keep HasItem() true mapped to what was the first marker, now the incomplete one, and false mapped to the complete one. CreateEndMark's parameters keep their order, so its callers are unaffected. Still, I should check that the caller really passes the "items remaining" model first, because the new parameter names now claim that it does. The DeviceReset handler reloads both models from the stored file names, so those two fields must be renamed in step with the handler. Renaming one without the other would not compile.

A few related naming problems are worth fixing alongside this. Another loader also holds its ExtendedMaterial array in a local called tex, which is easy to confuse with the texture arrays. It should use the same extendedMaterials name. The jukebox's public method PlaylistFromDirector is missing its final "y". Renaming it means updating its call site in the game setup too. The HUD texture field hudTexx has a doubled letter, and its load site and its SetTexture call must change together. I should also look for any other callers of the jukebox method or any reference to these names as strings, though there probably are none.

There is nothing new to assert here. The point of a check is that behaviour stays the same. The project has to build cleanly. Then a level should still show the same marker model while items remain, switch to the other one once the last item is picked up, and still show the right model after a device reset. Music should still load from the music directory, and the HUD front should still draw with its texture.